The progress dialog in Common_Method shows only what the background work itself writes. Callers cannot give a status line for the bar before the work starts, and nothing changes on screen after Cancel is pressed, so the user cannot tell that the cancel request was received. Callers want to set an initial status text and a cancelling text. They want to store their own message-box caption on the dialog. They also want each step line in the list to start with the date and time.

Right now the form wires buttonCancel.Click so that it calls worker.CancelAsync when the worker is busy and closes the form otherwise. Shown starts RunWorkerAsync with Argument. AddLine appends the message to listBoxSteps and scrolls to the end. None of these paths lets the caller shape the text. labelOther stays as it is until the DoWork handler writes to it. After Cancel it keeps whatever it last showed, even though cancellation is cooperative and the work can keep going for a while. I'll add public fields next to Argument: DefaultStatusText, CancellingText, MessageBoxCaption and AddDateTimeInfo. Fields fit the existing pattern, so callers set them before showing the form. MessageBoxCaption is only stored here for callers to read. Whatever uses it for message boxes still needs a look.

I'll attach extra handlers instead of rewriting the existing lambdas. The Shown handler that sets the default text is registered before the one that starts the worker. That way the text is in place before any work can overwrite it. The Cancel handler sets CancellingText only if the worker is still busy, and leaves the label alone when the field is null. The timestamp goes into AddLine using the format "yyyy/MM/dd HH:mm:ss ", so every path that adds a line gets it. A test should check each of these. The label shows the default text after Shown and the cancelling text after Cancel while the work runs. Null fields leave the label unchanged. Lines carry the prefix only when AddDateTimeInfo is true.